When SignControl is started from the Play menu, the saved state doesn't match what was launched. LAST_STATE is written as "BlankDSISmil", so the next session can't resume sign control the way the startup path expects. The switch between RSS and sign control also saves the old DSI sign-control source value. Saved state should name sign control consistently, so a restart brings back the same show.

In the Play menu branch that opens the SignControl SMIL layout, the code builds a Smil form with "signcontrol" and then stores LAST_STATE as "BlankDSISmil". The startup code elsewhere checks SlideShowSourceType against "SlideShowDSISignControl" and writes that same string as LAST_STATE for the sign-control launch. So a value of "BlankDSISmil" probably never takes the resume path. I'll write "SlideShowDSISignControl" instead and fix the nearby comment so it says what the code stores.

The mode toggle has the same mismatch. It writes BaseForm.WzdAppSettings_SlideShowSource_DSISignControl when the mode isn't RSS. The startup auto-launch branch now saves WzdAppSettings_SlideShowSource_EVRALIXSignControl, so both places need to store the same value. I'll use the EVRALIX constant here too.

I still need to check whether any other code compares against the DSISignControl constant or "BlankDSISmil". A test should start SignControl from the Play menu, then read SettingsValdeVel.xml and confirm LAST_STATE is "SlideShowDSISignControl". A second test should flip the mode to non-RSS and confirm the saved source equals the EVRALIX constant.